On Mono, a FormBasis dialog that closes itself from its Shown handler, for example one that finds nothing to do, disposes itself during OnFormClosed. Mono's modal loop still needs the handle after Shown, so ShowDialog breaks. Such dialogs should close cleanly and be disposed by the caller of ShowDialog.

Right now FormBasis.OnFormClosed calls the base and then disposes the form whenever it is not already disposed. That works when a dialog closes from user input. Mono raises Shown before it runs its modal loop, though, and that loop goes on to use the handle. A dialog that closes inside its Shown handler is therefore disposed under the loop. The test answerers that click dialog buttons from a timer will probably hit this with screens that close as soon as they open.

I want the fix to stay narrow. I'll override OnShown to set a flag around the base call, resetting it in a Finally so it never stays set after an exception. OnFormClosed then skips Dispose only when the flag is set and the form is Modal. Every other close keeps the self-dispose. That includes non-modal forms closing during Shown, since those have no modal loop waiting. A dialog closing from Shown is then left undisposed, so the callers of ShowDialog for such dialogs need a look to confirm they dispose them, ideally with Using. A test should show a modal FormBasis that closes in Shown, check that ShowDialog returns, and check that the form is disposed only after the caller's Using block ends.